Downloading cloud files to a local folder with the "保存到本地" dialog blocks the UI. Each file is fetched whole into memory, one after another, before the dialog replies. Nothing shows up in the transfer manager, so a large or slow file gives no progress and cannot be resumed. A failure is reported only as one error message for the batch. Single-file and selected-file downloads should go through the same transfer queue as batch downloads. They should appear in the transfer view and report failure on their own transfer row. The "文件另存成功" confirmation should come only once the last file is actually saved.

Right now `FileSaveDialog.OnOk` loops over the chosen files and builds either the FFTShare or the personalcontrol download URL. It then calls `WebClient.DownloadData` synchronously. If the response header says JSON, it treats the body as the server's status reply and pulls out `msg` as an error. Otherwise it writes the bytes with `File.WriteAllBytes`. Any exception becomes an error string too. Only one `error` variable exists, so a later failure overwrites an earlier one. The callback then gets Cancel with that text, or OK with the path. This runs on the UI thread with the whole file in memory. For files it never touches the transfer manager (only folders go to the transfer queue), which is why a downloaded file doesn't appear in the transfer view.

The batch download already uses `FileTransfer.DownloadFileTask`, which is resumable and surfaces the server's message itself. I'll do the same here. For each file I create a task with request type 3 and the dialog as its callback, set `NorsarelFileInfo` and `DownloadWorkSpace`, and call `Execute` with the URL, target path and `f.FileSize`. Then I hand the task to `FileTransferManage.AddDownloadTask`. I considered keeping the WebClient path and moving it to a background thread. That would duplicate the JSON-status check `DownloadFileTask` already does, and the transfer list and 传输完成 would still not see the file. Using the queue gets progress, resume and per-row failure display for free.

Completion is now asynchronous, so the dialog implements `INetCallback` and counts outstanding tasks. Each `NetCallback` decrements the count, and when it reaches zero it fires `DialogCallback` with OK and the path. That OK is what the existing flow turns into "文件另存成功". After queuing, if anything was queued, I call `ShowView` so the user sees the transfers. The loop may skip files before the URL is built; the part above the URL isn't in view, and that still needs a look. If nothing was queued, I reply OK immediately so the dialog doesn't hang waiting. Failures no longer go through the callback as Cancel. The task's row shows them instead, and I'm assuming the task only calls back once the file is saved, so a failed file holds the success reply back. That assumption still needs a look, but it matches the batch behaviour.

The cost is that callers which relied on Cancel carrying "下载失败" text won't get it any more. The tests that asserted that need to move to checking the transfer task instead.

Tests should pin down three things. After clicking OK, a `DownloadFileTask` with the expected `LocalPath` is in `TransferTaskList`. "文件另存成功" appears only after the file exists with the right content, and the task later shows up in `CompleteTaskList`. For a received file whose sender deleted it, the task's `RusultType` becomes `FailedUnknowReason`. Its row's `labelFailed` should start with "传输失败", and no file should be left behind.